When a node accepts a request but closes the connection partway through its reply, ActiveVolume (and other commands that go through the same receive path) can hang instead of reporting failure. Such a cut reply should end in a plain failure message so scripts and operators aren't left waiting.

Today the reply header is read with a single socket.Receive for MSGHEADERSIZE bytes, which may return fewer bytes, and the body loop keeps calling Receive until totalSize reaches sendHeader.DataSize. When the peer closes early, Receive returns 0, totalSize stops growing, and the loop spins forever. That is the hang. I'll read the header in a loop as well, and in both loops treat a 0 return as a closed connection and return false. The callers then take their existing failure path. For ActiveVolume the output should probably be "Active fail  common fail retcode=" with an empty code, and for GetVolumeState it should be "未知". The same fix has to go into both receive routines, since both share the pattern.

For the test I need a fake node that sends a header claiming DataSize 100, sends only 10 body bytes, then shuts down its send side. It should drain the client's writes so the client's send doesn't fail first. I'll bind it to a spare loopback address and port. Because the old behaviour hangs, Tool.Run needs a timeout that kills the process and returns whatever was printed so far, so the test fails instead of freezing.